When an item create or update fails partway through, the SDK leaves behind the database transaction it opened itself, uncommitted and still open. This matters most when the "SDK Policy" swallows the exception: the caller gets null or a silent return, but the half-done work still sits in an open transaction on the shared execution context, where later work can pick it up. If the SDK call started the transaction, a failure should roll it back. A transaction owned by an outer caller should be left for that caller to handle. The same applies to the other SDK business-logic methods that follow this pattern.

Two methods follow the same shape: the one that ends by returning GetItemByIdWithInternationals, and UpdateItem. Each prepares the execution context and calls GetTransaction(true, out weStartedTransaction) on the DbManager extension. It does its repository work and commits only if it started the transaction. Both weStartedTransaction and transaction are declared inside the try block. The catch block can't see them, so it only passes the exception to ExceptionPolicy.HandleException and then rethrows or swallows it. Nothing ever rolls back a transaction that this call began. If the policy swallows the error, the transaction stays open with partial writes.

The fix is to declare weStartedTransaction (initialised to false) and transaction (initialised to null) before the try. The catch can then roll back when weStartedTransaction is true and transaction.IsActive. The ownership flag keeps an outer caller's transaction untouched, which matches the existing "only commit what we started" rule. The IsActive check covers failures that happen after the commit, for example inside the final GetItemByIdWithInternationals lookup. I roll back at the top of the catch, before the policy runs, so rollback happens whether or not the exception is rethrown. Doing it in finally would also work, and the related helpers (InTransaction, the sequence counter, the account details update) use finally. These methods already have a catch, so rolling back there keeps it next to the error handling.

Edge cases. If PrepareContext or the lookup of the DbManager extension throws, weStartedTransaction is still false and the null transaction is never touched. An out argument writes straight to the caller's variable, though. If GetTransaction itself could throw after setting its flag, transaction would be null while the flag is true. That needs a look at GetTransaction. A Rollback that throws inside the catch would also hide the original exception. I accept that risk for now rather than nest more handling.

The same hoist-and-rollback has to go into every method with this pattern: subscription update, usage log, the counting methods, and the others. Tests should cover three cases. First, a repository failure with no outer transaction must leave no committed or open work, including when the policy swallows the error. Second, the same failure inside an outer transaction must not roll that transaction back. Third, the success path commits with no rollback.